Test and example fixtures keep building UI prefab roots the same way: they create a bare prefab and then attach a RectTransform by hand, in many places across the test suite and examples. This repetition is noisy and easy to get wrong. A forgotten RectTransform leaves a UI prefab with a plain Transform. Building a UI prefab root should be a single, consistent call through the test host.

Right now every fixture that needs a UI prefab calls Engine.Prefab(name) and then immediately calls AddComponent<RectTransform>() on the result. That covers the countdown, result and character prefabs here, and the tiles, patches, food, quiz, confirm and popup roots elsewhere. One example file has already wrapped this pair in a private PrefabRoot helper. That shows the pattern is wanted but only solved locally. The Host helper class already supplies Child, Root, Button and Text for UI objects, so the natural home for this is Host.Prefab(name). I'll make it return a prefab root that already carries a RectTransform, replace every Engine.Prefab-plus-RectTransform pair with it, and delete PrefabRoot.

Edge cases: the ingredient fixture chooses between Host.Prefab and Host.Child depending on whether a parent is given. Host.Child probably already yields a RectTransform, since the old code applied AddComponent<RectTransform>() to both branches; that still needs a look. I'll also check whether any caller still relies on Engine.Prefab giving a plain Transform. A test should pin down that Host.Prefab returns an inactive-prefab-style root carrying a RectTransform, matching the old two-step result.